The query that loads a user's "my work" shortcuts is duplicated word for word in two places: login, and the shortcut editor after a save. If one copy is changed, the two can drift apart and give different results. I want a single place that does this load. The test helper for finding a main-window page is duplicated in the same way and should be shared too.

Right now login runs the Customs_MyWork select through its existing serve instance and assigns the result to BaseOp.MyWork. The shortcut-saving form builds its own CallService, runs the update, then repeats the identical select. Both copies filter by GlobaVariable.Var.Userid and sort by OrderNo. Because BaseOp already holds the MyWork table, a static loader beside it is the natural home for the query. Moving it there keeps the select, its parameter and the ordering the same for both callers. At login, `serve` is still used on the lines above, so only the MyWork assignment needs to change. In the save form, the local `serve` is used only for the ExcStr call and the repeated select, so once the select moves it can be folded into that call.

The tests repeat a Page<T> helper in several classes, each searching the MainTab pages by control type. One shared version on the program fixture replaces all of them. The existing tests, such as the one that checks the first "my work" button's tag, should keep passing against the shared load.